On the nutrition printout, if an enabled nutrient entry has a PrNo that matches no known nutrient type, every value after it shifts one slot earlier and prints next to the wrong name. Each value should stay beside its own name, and an unrecognised entry should simply show zero.

In this loop over the PrChange list, every flagged entry (PrKbn true) goes through a switch on PrNo. Each listed case writes Denominator[j++], so the slot index j only advances when PrNo matches a case. The default branch does nothing. The caller probably gives a name slot to every flagged entry, so an unmatched PrNo takes a name but no value, and all later values fall one position behind their names. The existing comment already describes this misalignment.

The fix I'm choosing is to advance j in the default branch. That keeps the one-slot-per-flagged-entry rule, and the skipped slot stays 0. I could instead filter unknown PrNo values out before building names, but that would mean changing callers. The sibling SetEiyouChange has the same gap for PrNo outside 1–54, so it gets the same default increment and an updated summary comment. A test should put an unknown PrNo between two known ones and check that the slot in between is 0 and that the later value keeps its index.